On the project job screen, editing an existing standard job and changing only its remark must save the new remark. A standard job's name is the id of its standard order, so the dialog's same-name check could treat the job's own standard order as a conflict and show the "SameNameCannotBeCreated" refusal. Nothing currently exercises this path through the real screen and dialog, so a regression here would go unnoticed. We want a guarantee that the edit goes through, no refusal appears, and the server afterwards holds the new remark.

The existing tests in this class drive real screens through the shell and check the results through the app services. Editing a standard job is not covered. A standard job and the standard order it belongs to share one identifier: the job's JobName is the order's OrderId. The save path in ProjectOrderJobDialog probably checks whether a standard order with that name already exists so it can refuse duplicates. On an edit where the name stays the same, that check would find the job's own order. I still need to confirm how the dialog decides between creating and editing. I will write a test that goes through the real UI and pins the behaviour we want: the remark is saved and no same-name refusal is shown.

The setup goes through the client's services, like the other tests. I create a ProjectData job "Tower A", then a StandardData child named "STD-1" with a product count and start and end dates so it counts as a valid standard job. Then I create a StandardOrder through IStandardOrdersAppService whose OrderId is "STD-1". That order is what makes the conflict possible, so the test is pointless without it.

In the shell I open the ProjectOrderJobView. I pump until the TreeList named "treeList" has a node for the standard job's id, then focus that node and click the "Edit" menu item. Before clicking, I register a WhenShown handler for the ProjectOrderJobDialog. The handler sets the "Remark" editor to "Glass doors" and clicks "Save". Because the dialog is modal, this all has to happen inside the handler.

The awkward part is ending the dialog in both outcomes without the test hanging. A refused save leaves the dialog open behind a message box. A successful save sets DialogResult to OK and the modal loop closes the dialog once the handler returns. So inside the handler I pump until either a captured message contains "SameNameCannotBeCreated" or DialogResult is OK, then call Close, which ends the refused case and does no harm in the saved case. CloseMessageBoxes collects message text into a list and dismisses the boxes, so the refusal becomes something the test can read instead of a blocking popup. Outside the dialog I pump until the test either sees the refusal or reads the new remark back from the server. I dispose the dialog hook and the message closer before asserting, so they cannot affect later tests.

The test has two assertions. Inside the shell, I assert that no refusal was seen, which names the actual failure if the check misfires. After the shell closes, I assert that jobs.GetAsync for the standard job returns "Glass doors" as its Remark, which proves the edit reached the server and was not just accepted by the UI. Checking both matters: a save that skipped the refusal but never persisted would still fail.

The test needs three new usings: System.Collections.Generic for the message list, DevExpress.XtraTreeList for TreeList, and the StandardOrders namespace for the app service and its create DTO. No other file needs to change for the test to build. Its comment should explain why a standard job's unchanged name looks like a same-name order.